When applying counter settings, the "settings applied" success message can appear even though nothing reached the device. For preset settings, if sending the command throws, the error is logged but the success message still shows. For peak settings, the message always shows, even when no peak mode is selected or the send fails. Users then trust settings that were never applied. The success message should appear only when the command was actually sent. The screen should still refresh afterwards as it does now, so channel names and values stay current.

Today, CHPresetSetting returns validCH1 or validCH2, and these reflect only the input validation. When sending the command throws, the catch block logs through _logger.Error but leaves the flag true. The caller therefore treats the send as a success and shows CounterSettingApplySettingSuccess. On the peak side, the caller calls CHPeakSetting and discards its bool. It sleeps for a second so the machine can process the data, refreshes, and then shows the success message unconditionally. CHPeakSetting already returns false when CmbCH1_PeakMode_selected is null, so that information exists but is ignored.

The smallest consistent fix is to make the returned bool mean "validated and sent." In the preset path I clear validCH1 or validCH2 inside each catch block, so a thrown send returns false and the existing check on the result suppresses the message. In the peak path I keep the result and wrap the MessageBox.Show in the same kind of check, matching how the preset caller already works. I could show an error dialog on failure instead, but that is a larger UI decision, and the logger already records the exception. I also don't want the methods to rethrow, because the callers rely on the bool and still have to clear Mouse.OverrideCursor and refresh. The refresh and the sleep stay outside the condition so the names are kept and the data is reloaded either way. I also need to confirm that the CH2 branch of CHPresetSetting really returns validCH2 after its catch, and I should look at how CHPeakSetting handles a throwing send. The comments on both methods need updating to match.

Tests should pin down four cases for both channels. A validation failure shows no message. A send that throws shows no message and logs the error. A peak setting with no mode selected still refreshes but shows no message. A clean send shows the success message exactly once.